The in-process game that the tests drive cannot play an online match against a second player, so tournament play between two real clients goes untested. Each test class also keeps its own copy of the temporary prefs-file helper, which should be shared.

Today the GameRunner constructor points PlayerPrefs "CloudHost" at the test server, registers the scenes and pushes "SplashScene". It never sets UnityEngine.Networking.IRelay.Current, so match traffic from the in-process game probably does not reach that server's relay. The other test client, HostProcess, already logs "Connected through relay". I will set IRelay.Current to a new HttpRelay(server) next to the CloudHost setting. Every runner then talks to the same server for both HTTP and relay traffic, and no test has to remember to do it. IRelay.Current is static, so each new runner overwrites it. That suits the tests, which use one runner at a time. I still need to check how the constructor behaves when no server is given.

ServiceTests, SettingsTests and SignInTests each build a GUID-named .prefs path in the temp folder, so I will move that helper onto GameRunner as a public static. The test still deletes the file. The tournament test should then play a real match against a HostProcess and check three things: both sides log "Analytics event: MatchStarted", the forfeit brings up GameOverPopup, and the other player's account counts as the rival in the later matches.